When the end-screen popup opens, its big collider is switched off and never comes back. Players are left with no big collider on that screen. The collider should be off when the screen is enabled and turn back on after one second, as the class documentation says.

In GoodPopupEndScreen, OnEnable sets bigCollider inactive and then starts OnAldenMoved. Nothing starts DisableBigCollider, the coroutine the summary says switches the collider back on after one second. So the collider stays off for as long as the screen is up. The fix is to start DisableBigCollider from OnEnable right after the collider is deactivated. That keeps the one-second delay inside the existing coroutine and doesn't duplicate the timer. The summary wording should change from "stays disabled" to "is turned off", since it is only off at first.

No scene holds the end screen, so the test builds one. It creates a GameObject inactive, adds the component, assigns bigCollider and alden, and only then activates it, so OnEnable sees non-null fields. With the host's wait command, the test checks that the collider is still off at 0.5 seconds and is on again after another 0.6. Both checks sit around the one-second mark.